A key-combination action such as LeftCtrl + S only fires when every key goes down in the same frame. Holding Ctrl and then pressing S does nothing, which is how users actually type shortcuts. The combination should fire once when its last key goes down while the others are held.

Right now CanExecute requires wasPressedThisFrame for every key in _keyCodes. In practice keys are never pressed in exactly the same frame, so a normal shortcut never fires. Also, All over an empty list returns true, so an action with no keys fires every frame. I want every key to be isPressed and at least one of them to have wasPressedThisFrame. That fires on the frame the combination completes and not again while it is held. Re-pressing S with Ctrl still down fires again. Because Any over an empty list is false, an empty key list now never fires. I considered tracking previous-frame state by hand, but the input system already gives me both flags.

The existing test has to change. After pressing LeftCtrl it needs a frame step before S. The expected counts become one save after several held frames and two after re-pressing S. Releasing Ctrl and then tapping S alone must leave the count at two.